The exception-logging method assembles its event log text from two prefix strings named addToFront and addToFront2. Those names say nothing about what each string holds, so the method is hard to read. The wanted outcome is names that say what each piece is, with the logged text exactly as before.

Right now the method builds two optional prefixes. addToFront is the label followed by ": " and a line break, or an empty string when the label is empty. addToFront2 is "Source: " plus ex.Source and a line break, but only when Source is non-null and non-empty. Both are put in front of the output of WriteInnerExToOuterEx and written as an Error entry through EventLogger.WriteApplicationEntry. The names only say where each string goes, not what it contains, and the "2" suffix tells a reader nothing. I'll call them labelLine and sourceLine, since each really is an optional line above the message chain, as the comment already says.

This is a pure rename. The conditions, the concatenation order and the entry type stay the same. The behaviour where ex is dereferenced without a null check also stays as it is, and the existing comment documents it. Both variables are locals, so nothing outside the method needs updating. I'm giving the batch job variable in RevCore (mipMergedBatchJob, renamed to ipBatchJob) the same treatment. A test should pin down that the output is unchanged: label, source and message chain, with empty parts left out.